Device parameters in the TCP_11_844A_0101_8x1B device model are only marked as valid or not valid for users through a yes/no flag. There is no way to express which user level a parameter belongs to. Generated parameter metadata should state a user level instead of a bare boolean, so access can be graded by level rather than simply on or off.

Each parameter's attribute array in this device model ends with a UserLevelValidityAttribute built with `true`. That only says whether the parameter is valid for users at all. The attribute apparently needs to carry a numeric user level, so the boolean constructor argument is no longer enough. I'll pass the level as an integer. Every place that used `true` gets level 1, which probably keeps today's "available to the ordinary user" meaning, covering the operating-hours counter ("Betriebsstundenzähler") and the parameters with no description. Whether 1 really is the lowest or default level still needs checking against how the attribute and its consumers read the value.

The attribute class itself, and anything that reads its property, changes elsewhere. Consumers that tested a bool now have to compare levels. Other generated device models probably use the same constructor and need the same update, or they won't compile. If a bool overload is kept, `true` must map to 1 so existing callers behave the same. A test should check that these parameters expose level 1 and that code filtering by user level still admits them at that level.